The downstream equation builder is out of step with the current NLP modelling API and the sibling equipment nodes. It labels plain balance equations as "Nonlinear", writes bound constraints as strict less/greater-than, and uses penalty deviation and penalty mode values that no longer match what the rest of the model uses. It also starts Build, Update, Solve and ProcessSolve from an "Output" message level before anything has been reported. The builder should use the same equation, penalty and message vocabulary as the other nodes, so the flowsheet builds consistently and a clean run reports nothing.

Right now every balance, scaling, lump-sum, product-value, feed-cost, nett-value and objective equation in this builder is created with NlpEquationType.Nonlinear. The bound helper that fixes a variable against a minimum or maximum uses LessThan and GreaterThan. The penalised limits call AddMaximum and AddMinimum with PenaltyDeviation.Deviation and with PenaltyMode.SquaredOnly or LinearOnly, chosen by LPSettings.UsePenaltySquared. The mixer, feed and constraint nodes are moving to NlpEquationType.Equal, PenaltyDeviation.Subtract, PenaltyMode.Squared and Linear, and the Input and Output transfer directions, so this file has to speak the same language or the shared model is inconsistent.

The equation type describes the relation, not whether the terms are linear. Some of these equations carry product terms, such as scale times total, and they are still equalities. Every place that now says Nonlinear, with its constant of 0, 100 or the range-based offset, becomes Equal and keeps the same constant and terms. For the bound helper I need to keep the direction right. With a collection, "-variable + min1" has to be LessOrEqual 0, which means variable ≥ min1. The max form has to be GreaterOrEqual 0, which means variable ≤ max1. Without a collection, the MIN equation becomes GreaterOrEqual min and the MAX equation becomes LessOrEqual max. Going from strict to non-strict matches what a solver can enforce anyway.

The penalty calls keep their scale, 1 / scale or sd, and their target penalty equation: operational, regression or defibrillation. Only the deviation and mode values change. The squared/linear choice still follows UsePenaltySquared, and defibrillation stays linear. Those calls read LPSettings, which should resolve to the plant's SolverLPSettings. So I give the builder a private expression-bodied property that reads _root.FlowsheetModel.PlantSettings.SolverLPSettings, the same path the objective weighting already walks for ValueBonus. Because it reads through _root on each access, it is only valid once _root is set. The penalty code runs during building, when _root is already in place.

Build, Update, Solve and ProcessSolve each start a local result at MessageType.Output and then combine it with whatever the nodes or the solver report. Starting at Output probably means a run with nothing to say still surfaces an output-level message. Starting at MessageType.None makes the initial state neutral, so only real reports raise it. I should check how callers compare these results, in case any of them depends on Output being the floor.

LinkAdd currently requires an offset. I make that offset optional with a default of 0, so callers that simply tie a variable to a datum can pass two arguments. The feed node now passes 0 explicitly, which works either way. Other equipment files still need a look for remaining uses of the old enum names, because anything left over would either fail to build or quietly keep the old semantics.

A test should build a small plant-mode flowsheet and check several things. The product value, feed cost, nett value and objective equations come out as Equal. The MIN and MAX constraints have the correct inequality sense, with both the collection form and the fixed form. Toggling UsePenaltySquared switches the penalty mode between Squared and Linear. A clean Build and Solve return MessageType.None. LinkAdd with two arguments records an offset of 0.